A pickup test measures how much score one pickup is worth by taking the score change in the frame where the first pickup disappears. It fails whenever both pickups reach the ship in that same frame, because the score then counts twice. The measured value should be the score of one pickup, however many land together.

Right now the test watches two pickups. Inside RunUntil it notes the frame where `first` goes inactive and sets pickupScore to ScoreManager.GetScore() minus the score from the previous frame. That assumes only `first` was collected in that frame. If the second pickup is collected in the same frame, the value is double. The other file stops reseeding UnityEngine.Random, so timing is probably less fixed now and this coincidence can actually happen.

I'll count the active pickups each frame and keep the previous count in `flying`, which starts at pickups.Count. When `first` vanishes, I divide the score delta by flying minus the current count. That divisor is always at least 1, because `first` itself just went inactive. I prefer this to asserting the pickups land in separate frames or to spreading them apart, since it keeps the scenario as it is. The division assumes both pickups are worth the same, which holds if they are the same kind. It also assumes nothing else scores in that frame, as the current code already does.